The Viewports menu's settings and tab-toggle entries need to act on the viewport the user is currently working with, as the other commands do. Opening a recent project should also hand the command the whole recent-file record, not just its path string.

Today the recent-file menu item created in CreateRecentMenuItem passes only rp.FullPath to ProjectOpenRecentCommand, and only when rp.Exists holds. I want the command to receive the whole RecentFileRecord so it can use more than the path. That means ProjectOpenRecentCommand's CanExecute and Execute probably need to cast to the record type instead of string, and any other callers that pass a path need a look. For the Viewports menu, the settings and tab-toggle items need a target. The referenced viewport can change between openings, so binding it once is not enough. I read it when the submenu opens, through a SubmenuOpened handler wired in the XAML.

The handler asks PreWindowManager.Instance for GetReferencedModelViewVM(). The settings item gets the view model and the tab toggle gets its Id. Both tolerate null, whether from the instance or from a missing viewport. The commands must then handle a null parameter, most likely by reporting they cannot execute. A test should pin down that each opening picks up the current referenced viewport. It should also check that a recent item passes its record.